The hangar has no lottery banner that opens the fixed-list gacha. The only way to reach it today is to dispatch the show-gacha signal by hand, and that is what the gacha test does now. The hangar should show its lottery banner (for example "Red envelope") once the happening's containers have loaded. Clicking the banner should open the gacha, so players and tests reach it the same way.

Right now the menu installer binds HappeningService, which loads each badge's containers. It only adds the LuckyHappening after those containers arrive, and nothing tells anyone when that happens. No hangar button is bound, and EventGachaBanner has no mediator. The gacha view is only opened by code that resolves ShowLotteryGachaSignal directly. I want the happening registered right away and its containers loaded through LuckyHappening.LoadGachaContainers. After that, a GachaContainersUpdated signal, dispatched with the happening's id, tells the hangar to refresh. I bind that signal as a single instance because HappeningService injects it. I also bind a HangarButtonService, through its interfaces and itself, so it can react to the signal. EventGachaBanner gets mediated by NewGachaButtonMediator, following the existing NewGachaView binding.

Polling the happening list from the view would be an alternative, but the signal keeps the timing explicit. One edge case is that a happening now exists before its containers load. Its GachaContainers starts out null, so the button must not show or open until the signal fires. The test should wait for the "Red envelope" label, click Hangar.LotteryBanner, and see Open10 appear.